In the notification center, the Add Note window that opens when a user adds a comment to an unacknowledged notification lays out its content area wrongly. Its Cancel button can fall partly outside the visible panel, so users may not be able to see or reach it. The window's content area should be sized so that both OK and Cancel sit fully inside it. A note entered there should still be saved and show up in the notification's comment text. This matters because administrators annotate notifications routinely.

Today the note form's designer code adds txtNote, btnOK and btnCancel to contentPanel without giving the panel an explicit size. The panel probably ends up at some default size, smaller than the buttons' layout expects, so btnCancel's bounds are not fully contained in its parent's client rectangle. The simplest fix is to give contentPanel a fixed Size of 488 by 284 in the designer, before the children are added. I prefer this to moving or anchoring the buttons, because the controls already have the right positions relative to a panel of that size. I still need to confirm that the form's own client size is large enough to hold the panel.

I want to cover this in the existing end-to-end wizard test in the notification tests instead of writing a separate UI test, since that test already drives NotificationCenter forms through OnForm. After the rule checks, I post a notification to the administrator with PostNotificationMessage, in the same way the server does. I open a fresh NotificationCenter, click btnRefresh, then btnAddComment. The dialog handler accepts only a NoteForm. It records whether btnCancel's Bounds lie inside its Parent's ClientRectangle, sets Note to "Welcomed her family.", and clicks btnOK.

The test then reads the last line of edUnAckComment. That pins two things: the note round-trips into the comment box, and Cancel is inside the visible panel. The expected string gains those two values, "Welcomed her family." and True, before the unchanged rule name and enabled flag at the end.